The code that fills the seven address value slots from the formatted address lines, or from the split lines, wraps each line in a string conversion even though the lines are already strings. Remove this noise so the code reads plainly. Output must stay exactly the same.

Both loops skip any line for which string.IsNullOrEmpty is true. They assign each remaining line to values[index].Value and then advance index. In the first loop, lines past the seventh slot are left out, as the comment says. Because each element is passed to string.IsNullOrEmpty, the elements of FormattedAddress.Lines and of lines are probably already strings. In that case Convert.ToString does nothing: the string overload returns its argument unchanged. It also never sees null or empty input, since those lines are skipped first. The call only suggests that some type conversion happens when none does.

I plan to assign the line directly in both loops and leave the skip, the index handling and the slot limit alone. Value already receives the string that Convert.ToString returns, so a plain string still fits. I should confirm that the element types are string and not some other type that relies on a conversion. A test should fill the slots from formatted lines with blank entries mixed in, and also from the split lines. It should check that empty lines are skipped and that the values come out in the same order.